The chart form code no longer builds. Several calls in the ChartForm partial classes use named arguments that don't match the parameters of the methods they call. These include the preview refresh, the summary section reset and the axis combo refresh. The template ordering calls a standard-matching method that the template option type doesn't offer. A header display mode and some usings point at things that aren't there. The form needs to compile again, and the preview, summary and template ordering should keep working as they did before.

Right now RefreshPreview is called with three different argument names across the partial files: triggerSearch, resetPage and rebuildWorkbench, all passing booleans. A method has one parameter name, so most of these calls can't bind. ResetSummarySections is called with agg, and RefreshAxisComboItems with saveConfig. Those names look unrelated to what the calls do, probably left over from earlier signatures. The template sort calls option.MatchesStandard(currentStandardKey), but the option type probably exposes only a two-argument Matches. PublicStructure and ModuleJsonReadandWrite are imported as namespaces, but they look like classes whose nested members are used, so they need using static. The ModuleData, Configuration, ExportAnimations and Shell usings probably don't resolve and can go.

I intend to change only the call sites, not the methods. Other callers probably already use the real names: force, includePlaceholder and preserveSelection. Renaming the declarations instead would ripple further. Each call keeps its boolean value: every rebuildWorkbench: true becomes force: true and every false stays false. I still need to confirm that force really covers the rebuild and the search behaviour the old names implied. For template ordering I pass null as Matches' second argument. I have to check that null means "ignore that criterion", so that templates matching the standard still sort first, ahead of defaults and then by name. When UseSymbolHeader is false, the fallback header mode becomes HeaderDisplayMode.TitleWithSymbol. I should check that this is the intended non-symbol mode.

A test should pin down that the project builds. It should also check that toggling the summary section off resets it without a placeholder and that missing data shows one. Template options matching the current standard should stay at the top.